Each page model subscribes to the static data-line added and removed events and is never unsubscribed. Pages from closed, released or replaced documents therefore stay alive and keep reacting to data-line changes that don't concern them. Discarded pages should stop receiving these notifications and be freed.

Right now the page model hooks DataLineManager.DataLineAdded and DataLineRemoved with anonymous lambdas in its constructor. A lambda can't be unhooked later, so every page that has ever existed keeps getting notified and stays reachable from the static events. I'll subscribe the handler methods directly so the model can unhook them in a Detach method. Then the owning class calls it at every point where it drops a PageController: when the document is closing, in Release, and in Attach before a new controller replaces the old one. Release and Attach need a null guard, because no controller may exist yet. The closing path runs where a document is set, so it probably has a controller, but I should check that.

While I'm in the removal handler: an entry can have a null Order, and that currently throws. The removed entry should count as int.MaxValue so the others keep their order, and null-order entries should be skipped when decrementing. A test should check that once a page is detached, raising the events no longer changes its data lines. It should also check that Attach followed by another Attach leaves only the newest page subscribed, and that removing an entry whose Order is null doesn't throw.